The signature store cannot yet fill itself from the ClamAV databases (main, daily) that the updater puts into a local directory. It should take what is there, with an incremental .cld preferred over a .cvd of the same name. It should replace whatever was loaded before, and record which files it read and how new they are. A damaged database must surface as a clear data error that names the file.

SignatureStore already has a Route helper that sorts one signature line by its extension into the hash dictionary or a PatternStore. It also has the Exts set listing which database members it understands. What it lacks is an entry point that walks a database directory. I'll loop over SeccavDownloader.Databases and, for each name, take the .cld if it exists and otherwise the .cvd. CvdReader gives me the header, which carries the build time, and the lines filtered to the wanted extensions. When AllowExtended is off, that filter is only .hdb and .hsb. Missing databases are skipped, not errors. The hashes and sources get cleared first, and a fresh PatternStore is built and swapped in only at the end, so a reload truly replaces the earlier state. Newest is the maximum build time across the files read. The pattern store must be frozen before use, otherwise pattern inspection finds nothing, so that call needs a comment.

Parsing failures come out as FormatException, OverflowException or ArgumentException. I wrap those into InvalidDataException prefixed with the file name, so callers only have to handle IOException and InvalidDataException. I let IOException pass through untouched. One edge: if a later file throws, the hashes are already cleared and partly refilled while the old patterns stay in place. Tests should cover .cld preference, that a reload drops old hashes, Newest and the sources list, and a corrupted file giving InvalidDataException.